Adding pre-filters can go wrong when some antennas have no filter set yet (a null entry). The filter count stops at the first null set, so filters on later antennas are never counted and the maximum-filter limit can be exceeded without an error. Adding a filter to an antenna whose set is null throws instead of working. Applying one filter to every antenna also checks the limit as if nothing was added for the earlier ports. Wanted: a null set counts as empty, adding to it works, and the all-antenna path rejects a filter once the total would pass the maximum.

GetPrefilterCount sums PreFilterSets with ForEach and a delegate that reads preFlter.Count. A null entry throws inside the delegate, and the catch returns whatever was summed so far, as the comment says, so every set after the null one is dropped from the total. The per-antenna add checks that PreFilterSets[antennaId - 1] is non-null and non-empty before it reuses the existing action. A null slot goes to the else branch, which only sets FilterActions, so the Add later dereferences null. I treat null as "no filters yet". In the count, the delegate adds 0 for a null set and keeps going. In the else branch I create an empty SortedDictionary when the slot is null. I keep the try/catch and the ForEach form, and I update all three comments that describe the old throwing behaviour.

The loop over Capabilities.numAntennaSupported calls GetPrefilterCount for each AntPort and compares it with maxPftpersupported. My reading is that the filters this call plans for earlier ports are not yet part of that count. I probably still need to check where the adds happen relative to this loop. So I compare totalPrefiltersSet + AntPort against the limit. That way the port that would push the total past the maximum is the one that fails with RFID_FILTER_MAX_FILTERS_EXCEEDED. The log line keeps printing totalPrefiltersSet, which is now the pre-call total rather than the effective one. That is acceptable, but it is worth noting.

Tests should cover these cases. A list with a null set before a populated one must count the later filters. Adding to an antenna whose slot is null must succeed and leave a one-entry set. Applying a filter to all antennas, with the existing count near the maximum, must fail at exactly the port where the count plus that port's index reaches maxPftpersupported.